When loading attendance requests fails, the list on the attendance request page stays disabled until the page is reopened. When a paging request fails, the page throws while parsing the response. Scrolling an empty list can also crash. After any failed load, the list should be usable again, and empty or failed results should be handled quietly instead of crashing.

The load method sets `attendance_request_list.IsEnabled = true` only on the success path. Its catch block calls `ListViewAttendanceRequest.EndRefresh()` and nothing else, and the existing comment says so outright. The second catch, inside the lambda near line 230, does the same. Any exception therefore leaves the refresh spinner stopped but the list disabled, so the user can't interact or retry. I'm adding the re-enable to both catch blocks and rewording the comment, which would otherwise describe the old behaviour. I'm not moving it into a finally block. The success path already re-enables, and mirroring that in the catches keeps the change small.

In the paging code, the call for "GetAttendanceRequestList" returns a string that is passed straight to `JObject.Parse`. When the service call fails it probably returns the literal "false". That string can't be parsed as an object, so the page throws, and I'll return early on that value. In the item-appearing handler, `lstOriginalList[lstOriginalList.Count - 1]` indexes -1 when the list is empty. I'll make `j` null in that case. The `i == j` check then fails, so no further page loads. Tests should cover three cases: the list is enabled again after a thrown load, a "false" paging response leaves the list unchanged without an exception, and an empty list does not throw on item appearing.